When a long operation still has hours to go, the estimated time remaining text should show the hours, minutes, seconds and postfix text in order. That call should bind reliably to the argument-list lookup, in both progress-reporting places that build this text.

Today, when hoursLeft is above zero, the code calls LString.getLocalizedString with "CORE_EST_TIME_REMAINING_HMS" and four loose arguments: hoursLeft, minutesLeft, timeLeft and postfixText. LString now has overloads that take a token such as LStringToken.MenuText after the resource ID. So the four-argument call probably risks binding to an unintended overload, or being ambiguous, instead of the params object[] form. Wrapping the four values in an explicit new object[] removes any doubt about which overload is chosen, and it keeps the order the format string expects.

I am leaving the minutes/seconds and seconds-only branches as they are. The same hours branch in the other progress class, which assigns SecondaryTextInternal, needs the identical change. Other callers of getLocalizedString with several loose arguments still need a look. A test should drive a time estimate of at least one hour and check that the text contains the hours, minutes, seconds and postfix.